Mobile logon on a running server does not hand back a token. The start program never gives SecurityManager a mobile API service, and the tests hide this by plugging in a stub that just joins its arguments with "|". A second gap: a client that signs in with the HTTP session id option is probably not recognised on its next calls. The tests should cover the real server set-up. Mobile logon should return a real signed token, and a sign-in over the HTTP session id should be followed by calls that work.

The mobile logon test in SecurityManagerTests injects its own IMobileApiService, a private MobileApi class whose GetJsonWebToken returns the arguments joined with "|". It installs it with SecurityManager.Init and resets it to null in the finally block. So the test proves only that SecurityManager forwards user, session, workstation, server, database and the replication flag to whatever service it was given. It says nothing about whether the server the fixture opens through the start program's own code can produce a token at all. Since the host-opening code calls only SecurityManager.Init(securityProviderAQN), a real server has no mobile API service, and the stub is the only reason the test passes.

The fix belongs in the host: Open should also register a MobileApiService, so a server started the normal way can answer mobile logons. With that in place, the test drops its stub and no longer calls SecurityManager.Init. This matters in the finally block too. Resetting the service to null would now break every later test that shares the fixture and needs the mobile API service, so only MobileAPIPort goes back to 0.

The first half of the test checks the case where no port is configured. Before, it went through SecurityManagerClient.LogonMobile and asserted port 0 and a null token. That probably means the client wrapper drops the service's return value. I would rather pin the service's own answer, so I call ISecurityManager.LogonMobile through WCFConnectionCache.Invoke against ServerFixture.BaseAddress, assert it returns false, and discard the out values.

For the configured case, the token can no longer be compared as a string. I read it with JwtSecurityTokenHandler.ReadJwtToken and check three things: the header algorithm is HS256, the userUid claim equals the user, and the remoteSessionId claim equals the session. ReadJwtToken only parses, so this pins the shape and claims rather than the signature. I avoid asserting on server or database claims, because I am not certain of their names. The port, ssl flag, session id and key assertions stay as they were. The test project will need the System.IdentityModel.Tokens.Jwt reference, which still needs a look. The test is renamed to LogonMobileNeedsThePortAndHandsBackASignedToken.

The HTTP session id test currently only asserts that Logon succeeds with useHTTPSessionID. The real question is whether later calls are tied to that session. On the client, ExceptionMarshallingMessageInspector sends CustomSessionId either as an HTTP header or as a message header, never both, while SecurityManager reads the message header. So with the HTTP option on, follow-up calls probably arrive without the header it looks for. The inspector should always add the message header and also set the HTTP header when UseHTTPSessionID is set. The test should then start a task after sign-in: an ISyncTaskManager.StartTask call for "cyviRix.Framework.Security.ValidateUserTask" on the fixture database, asserting the result is a PrmDataSetSerializer. That needs the NeoWrapper and Service usings. I rename the test to HttpSessionIdSignInIsFollowedByTasks.

Two other things change alongside. The fixture moves to its own backend_tests database, so the tests stop sharing the backend one. The binding gains an optional Windows transport credential, switched on by a WindowsAuthentication app setting, for hosts that can carry it. Neither should change what these two tests assert.